The player and monster test classes each carry an identical private helper that looks up a live object by name from the host's object list. The two copies can drift apart, and any new test class that needs the same lookup would have to paste in a third one. I want one shared lookup by name, next to the other test helpers such as finding a component and counting output lines. Both test classes should use it. Test behaviour must not change: the lookup should still find inactive objects and return null when nothing matches.

Right now both PlayerTests and MonsterTests declare a private static Named(string) that returns Host.Objects.FirstOrDefault(o => o.name == name). The tests rely on it where GameObject.Find is not enough. In the player tests it checks objects like BoostFlame_R, BoostFlame_L, GunSound and EvadeSound through activeSelf, and asserts on clones such as bullet(Clone), Ex(Clone) and ChargeBullet(Clone). In the monster tests it fetches plasma(Clone) and breakEffect(Clone). The code is the same in both places, so this is plain duplication and no fix in behaviour is needed.

The test support code already has a static Play class. It holds Find<T>, Count, Axis, Frames and Start, and the tests use them all the time. That is where the helper belongs. Play.Named reads well next to Play.Find and Play.Count, and it keeps every test call qualified through one entry point. I could have used a shared base class for the test classes, or an extension method on something. But the tests already call statics on Play directly, and xunit test classes here don't share a base, so adding one member to Play is the smallest change that fits.

The body stays exactly as it is now. It does a linear FirstOrDefault over Host.Objects and compares names by string equality. It has to stay that way because the tests depend on two things. First, it must return objects that are inactive; the BoostFlame_L and GunSound assertions check that activeSelf is false, which GameObject.Find would probably not find at all. Second, it must return null when nothing matches; several assertions call Assert.Null on bullet(Clone) or Ex(Clone). I'll add a short doc comment saying it returns any live object of that name, active or not, so the next reader knows why it exists next to Find. When several objects share a name it still returns the first in Host.Objects order. The ChargeBullet test guards against that with Assert.Single on Host.Objects, and that call stays as is. One subtlety is that "live" depends on what Host.Objects keeps after Destroy. The Ex(Clone) assertions, not null after 90 frames and null after 60 more, show that destroyed objects leave the list. I'm not changing that.

The Play file doesn't import System.Linq yet, so I need to add that using for FirstOrDefault. In each test file I remove the private helper and change every call site to Play.Named. I should check whether either test file still needs System.Linq after this. PlayerTests still calls Host.Objects in Assert.Single with a predicate, which is an xunit overload and not LINQ, so the using may become unused. An unused using is harmless, and I'll leave it rather than risk breaking something else in those files.

Some other file may have its own copy of Named too. A quick search for the pattern will tell me. Any copy I find should switch to Play.Named so the duplication is fully gone rather than half gone.

No new test is needed, because this is a refactor. The existing suites are what pin it down: the boost flame, gun sound, bullet and explosion lifetime checks in PlayerTests, and the plasma and breakEffect checks in MonsterTests. They should pass unchanged. If any of them flips, it most likely means the shared helper no longer sees inactive objects or no longer returns null when nothing matches.